The top-up URL builder has redundant code in how it assembles the string it hashes. It should be tidied as part of a wider cleanup of the business code. The generated URL and hash must stay exactly as they are today.

In the top-up URL method, `transId` comes from `Guid.NewGuid().ToString().Replace("-", "")`, so it is already a string. The long concatenation passed to `Warface.Utils.Encrypt.MD5` still calls `transId.ToString()`. That call returns the same string and does nothing except suggest that `transId` has some other type. Related cleanups elsewhere remove an unused local, an unused `using`, and fully qualified `GameService.Core.Config` references, and this fits with them.

I could rewrite the whole concatenation with `string.Format`, or pull the repeated `ConfigurationManager.AppSettings` lookups into locals. But the hashed input has to stay exactly the same, character for character, so I am only dropping the call. The order of the parts and the `.ToUpper()` stay as they are, and so does the `string.Format` that builds the URL. A test should build the URL and then recompute the hash from the transaction id and date embedded in it. It should confirm that the hash matches the one in the URL, as it did before.